In the trait-data save path of GeoMapStorage, the local that holds a freshly created sub-cycle record is called subCycleDataRecord2. The name says nothing about its role and sits next to the null-checked subCycleDataRecord, which makes the branch easy to misread. Rename it to describe what it holds, with no change in behaviour.

When subCycleDataRecord comes back null, the branch builds a record with CreateSubCycleDataRecord for the plot key, cycle number, sub-cycle number and repetitive id. It applies the trait value with With(dataRecordTypeTrait, traitData), inserts the result, raises TraitDataChanged and returns. The local holding that record is subCycleDataRecord2, and the numeric suffix hides that this is the newly built record as opposed to the looked-up one. I'll call it newSubCycleDataRecord. That fits the "Record doesn't exist yet" comment and follows the same clean-up of numbered or mismatched locals in other parts of GeoMapStorage and DataSyncExtensions, such as alleyLength/plotWidth, num and field1/field2.

This is a rename of a single local. It is used only in its declaration and in the Insert call inside this block, so nothing outside the block is affected. The calls, the awaits with ConfigureAwait(false), the event arguments and the early return stay the same. No new test is needed. The existing tests for inserting trait data when no sub-cycle record exists should still pass, and they should still see the inserted record and the TraitDataChanged event for that traitDataKey.